The setup code in Program repeats literal counts (12 lock images, 3 cars, 3 markers per car) in the loop bounds, separate from the array sizes they fill. If someone changes an array size and forgets the loop, the loop either leaves slots null or runs past the end. The loops should follow the size of the array they populate, so one edit keeps them consistent.

Right now menu.lockImages is created with 12 slots and then filled by a loop whose bound is a separate literal 12. The cars array is created with 3 slots and filled by a loop over a literal 3. A later loop that sets up markers per car also runs to a literal 3, and inside it a markers array of 3 is filled by yet another literal 3. Each pair only stays consistent by coincidence. I'll bound each loop by the Length of the array it indexes. For the outer marker loop that means cars.Length, because its index builds names like "car" + (i + 1) and clearly walks the cars. Pulling the counts into named constants would also work. But reading Length ties each loop directly to the array it indexes, which is the property I care about.

The behaviour is unchanged today: the same number of objects, the same names and the same tags. The array sizes themselves stay literal. A test should confirm that every lockImages slot and every car slot is non-null after setup. It should also check that each car gets markers named car{n}Marker{m}, tagged "GloCube", with trigger colliders.